Several getters in PlayerGlobals put a computed value into a local variable and then return that variable on the next line. Examples are the gold bonus, the strength and charm level checks, and the world-scaled cost and price methods. The temporaries add noise, and one method also has stray blank lines before its return. They make these small methods harder to scan and they invite "unused variable" style churn. The methods should return the value directly, with exactly the same results as today and no change in behaviour.

The affected methods all follow the same pattern: compute an int, give it to a local, return it. These are GetGoldBonus with baseValue and GetCallCost with basePrice. Two level-check methods use a checkLevel temporary after AddStrBonus or AddCharmBonus when diff is positive. The wave cost method has waveCost, and a world-scaled price method has basePrice after its early returns of 5. One method computes cost from Mathf.Pow(2.25f, world level - 1) and then has two empty lines before the return. None of these locals is used again, logged or changed, so they carry no meaning.

I want to inline each expression straight into its return statement. I considered leaving the names because they document intent. But the method names already say what is returned, and names like basePrice are misleading in the wave-cost method, which already has a separate basePrice variable that is then multiplied. Inlining is the smallest change that removes the clutter. I won't touch the surrounding logic: the branch structure in the price method, the odd tab/space indentation, and the Mathf calls stay as they are.

Edge cases: evaluation order must not shift. In the strength and charm paths, AddStrBonus/AddCharmBonus still runs before _CalculateLevelFromExperience reads the raw bonus, because that call stays on the line after. In GetGoldBonus, the two operands of the addition are evaluated in the same order as before. The rounding steps are unchanged: RoundToInt is applied to the Pow result before multiplying by 500 in one method and by 5 in the other. Mathf.Max(1, …) still clamps the world level in the call and wave costs. No callers need to change, since the signatures and return types remain int.

A test for this should pin down the existing values. For a couple of world levels, including level 1 and a higher one, the cost and price getters should return the same numbers they do now. The strength and charm level methods should return the recomputed level after a positive diff and newLevel otherwise. GetGoldBonus should still equal the experience-derived level plus the outfit's gold points.